The TemplateMatch stencil extension no longer builds. Its compiler overrides and the rules and steps it creates still name the routing Rule and RouteStep types by the old ProjectLink.FBAutomated.PL namespace. The model types and the stencil base class have since been reorganised, and other stencil extensions are already being updated the same way. The overrides need to match the base class signatures again. A TemplateMatch shape should compile into exactly the same route step and rules as before: the same names, conditions, actions and error messages. This matters because the whole designer project fails to build until this file is fixed.

Right now the TemplateMatch extension overrides four compiler hooks: Compiler_Build_RouteStep_ChildConnection, Compiler_Finalize_RouteStep, Compiler_Intialize_RouteStep and Compiler_Restore_RouteStep. It spells most of the model types as ProjectLink.FBAutomated.PL.Rule and ProjectLink.FBAutomated.PL.RouteStep. The parameter lists use them, and so do the New expressions for the YES and NO rules, the final "TemplateMatch Rule" and the restored step. That mix is odd, because the first RS parameter of the build hook is already written as plain RouteStep. So the short name already resolves to some RouteStep type in this file.

The need comes from the move. The base class now sits at JalneVan.ARRStencil_ExtensionClass, and sibling extensions now override these hooks with JalneVan.RouteStep and JalneVan.Rule, or with the bare names. An Overrides member has to match the base signature exactly. So a List(Of ProjectLink.FBAutomated.PL.Rule) parameter either fails to resolve or no longer matches the base, and either way the file won't compile. I want the types to come from the same namespace the base class uses.

I could fully qualify each one as JalneVan.Rule, the way ChildRouteStencilExt does. But that file also imports Core.Models, where a RouteStep exists too. That is probably why it has to qualify. The stamp action extension and the new shared process-step base both use the bare Rule and RouteStep, and this file already relies on bare RouteStep in more than one spot. So I'll use the short names throughout: in the signatures, in the New expressions, and in the return type of Compiler_Restore_RouteStep. That keeps the file consistent with its nearest siblings and means less churn if the namespace moves again. I'll leave the logic alone. That includes the _Children, _ChildRS, _Success and _Exception bookkeeping, the YesNoComboSelector branches, and the order and names of the actions.

The risk is ambiguity. I still need to check this file's Imports. If Core.Models or another namespace with a Rule or RouteStep type is imported next to the one the base class uses, the bare name becomes ambiguous, or it silently binds to the wrong type and the Overrides fails. The ChildRoute file needed System.Windows.Forms.Label for a similar clash once DiagramDesigner was imported directly. If I hit that here, I'll qualify with JalneVan. rather than drop an import that other code might need. Conditions.AlwaysTrue, Conditions.TermCondition, Actions.MoveToStep and the unqualified SetVariable should also still resolve after the namespace changes, and I'll confirm that.

Nothing else in this file has to change. Callers reach these hooks through the base class, so they should be unaffected as long as the signatures line up. Any other extension that still uses the old namespace needs the same treatment before the project builds, and I'll look for those too.

For tests, the first check is that the project builds with these overrides binding to the base members. After that, compiling a TemplateMatch shape should give the same output as before. Compiler_Restore_RouteStep should name the step from TitleText and fall back to "Template Match" when the title is empty. Compiler_Intialize_RouteStep should set UserID to -999. A YES connection should add an AlwaysTrue rule that moves to that child's step, and a NO connection should add its TermCondition rule. Finalize should still throw when no Success connection exists, and should throw its "could not find RouteStep for child connection" error in the same case it does today.